The GridRow data holder in Solritix.Api puts a NoInlining attribute on every property getter and setter and on its empty public constructor. A comment explains this as a way to make each accessor show up as its own stack frame and be interceptable. Nothing in the class needs that. The attribute clutters a plain string DTO, keeps the JIT from inlining trivial field reads and writes, and repeats the same noise found in sibling DTOs. GridRow should be an ordinary data class with the same properties, the same values and the same parameterless constructor, and no inlining directives.

GridRow is a flat holder of string properties: ItemUuid, ApprovalUuid, lcslid, RegistrationSerial, ProjectCode and the rest, through TaxpayerScopeCode. Each property has a get that returns its backing field and a set that assigns value to that field. Every one of these accessors carries MethodImpl(MethodImplOptions.NoInlining). So does the empty public GridRow() constructor, whose doc comment says it exists so binders and serializers can build the row empty and fill it one property at a time. The only reason given for the attribute is the comment above ItemUuid: it keeps each accessor a real call, so the call appears as its own frame in stack traces and can be intercepted.

Nothing about a trivial field accessor needs that guarantee. The attribute stops the JIT from folding these one-line reads and writes into callers. That is a small runtime cost on a type that is probably created and read in bulk as grid rows. It also adds two attribute lines per property, which makes the class harder to read. The same pattern appears in the sibling HeadOfficeInfo class, whose own comment says the attribute changes no behaviour. The same cleanup is happening there and on the static GetJmxzDmList method, so this file is one part of a wider removal.

I am taking the attributes out entirely. I considered two other routes. One is to keep them on a few accessors in case something relies on frame names. The other is to convert everything to auto-properties. The first keeps the inconsistency for no stated reason. The second would alter the class shape: the explicit backing fields might be referenced elsewhere in the file, or by reflection-based code. Keeping the explicit get/set bodies and the fields exactly as they are limits the edit to metadata, so the stored and returned values cannot change. The XML doc comments stay in place, including the one on lcslid, whose odd lowercase name I leave alone. I delete the explanatory comment about NoInlining, because it would now describe something that no longer exists.

Once no member references MethodImpl, the using System.Runtime.CompilerServices directive is unused and goes. System.Diagnostics stays, because I have not checked what still depends on it. I need to confirm that nothing else in the file uses CompilerServices types, such as CallerMemberName, before dropping the directive. Otherwise the build will tell me.

The edge cases come from whoever might depend on frames. If some interception, mocking or profiling setup hooks these accessors by method, inlining could make those hooks miss calls in optimized builds. That is worth a search for anything patching GridRow members before I commit. Serializers such as Newtonsoft.Json, which appears in a sibling file, and model binders work through reflection on the property metadata. Inlining does not affect them, and the parameterless constructor remains public.

Tests should pin down behaviour rather than the attribute itself. Each property set on a new GridRow() should read back the same string, including null and empty values. A JSON round-trip of a populated row should yield identical values. A reflection check can confirm the public parameterless constructor still exists and every property still has a public getter and setter.